The report section built from schemes marked 'G' breaks when no scheme carries that mark. The scheme filter is left as an unclosed "in (" list, so the query fails and the whole report stops. The same happens for the 'Y' and 'R' groups elsewhere. Separately, when any of these queries throws, the shared connection stays open and later reports fail to open it. An empty scheme group should give an empty section rather than an error, and a failed query should never leave a connection open.

The method loads the 'G' scheme codes from schMarking into schids and builds the text "and schemes.schid in (" from them. The closing bracket probably goes on only with the last code, because for 5, 9 and 12 the result is "in (5,9,12)". When the table has no rows, cnt stays 0, nothing closes the list, and the MySQL query gets a syntax error. I want to append "null)" in that case. The clause then reads "in (null)". A comparison with NULL is never true, so it matches no scheme. I considered dropping the clause when the list is empty, but that would widen the report to every scheme, which is wrong. The 'Y' and 'R' builders in the other file get the same guard.

Every Open here is followed by a Fill or a reader Load and then a Close on mintCon or Con. If the query throws, the Close is skipped. These connection objects are reused by later calls, so I keep Open where it is and close in a finally block. A using block would dispose the shared object, which I don't want. The SQL Server reader load for schMarking gets the same treatment.

Once "in (null)" runs, dt may come back with no rows. The allocation code after it divides by pptApplicantTotal and lays out rows, so I need to check it copes with an empty table. A test should pin down two things: with no 'G' rows, the SQL text ends in "in (null)" and the query runs returning zero rows; and when Fill throws, the connection ends up closed.